The agrupamento de produtos UI tests repeat the same setup in every test: log in as admin, show the main window, open the faturamento or campanha list, and wait for the grid to fill. The copies have started to drift, and it is easy to forget the wait. The item-by-type test also skips the integration-id check for campanha, hiding what a campanha item actually carries. I want every test to start the same way and that check to cover both kinds. It should also be recorded that a category already in a campanha agrupamento can still go into one de faturamento.

Right now every test in this class does the same things itself. It calls `programa.Entrar("admin", "admin")` inside an `Assert.True`. It picks a presenter, either with a fixed type argument or with the ternary `campanha ? Abrir<AgrupamentoProdutoCampanhaPresenter>(programa) : Abrir<AgrupamentoProdutoFaturamentoPresenter>(programa)`. Then it calls `Ui.Esperar` until the grid has rows, sometimes through a local `grid` and sometimes through `Grade(lista)`. The private `Abrir<TPresenter>` helper does only part of the job. It shows the main window (`IPrincipalView` cast to `Form`) because a screen is an MDI child, and then returns `programa.Abrir<TPresenter>()`. The login and the wait stay at every call site.

I want one helper that owns the full path from login to a loaded list. I'll have it take `Programa` and a `bool campanha` rather than a type parameter. Most tests are already theories driven by that bool, so a generic helper would just move the ternary to each caller. The two fixed tests can pass `campanha: false` or `campanha: true`. Inside, the order stays as it is today: log in, show the main window, open the chosen presenter, wait until `Grade(lista).RowCount > 0`, and return the form. Tests that need the grid can still call `Grade(lista)` on the result. The generic `Abrir<TPresenter>` has no other callers in this class once every test uses the new helper, so I'll replace it rather than keep both.

A side effect is that every test now waits for rows before it reads `grid.RowCount` as `quantidade` or looks for an original row. Before, that only worked because each copy remembered the wait. The wait happens before the helper returns the form, so the existing timing is unchanged. It is just in one place.

The second issue is in `ItensPeloTipoDoAgrupamento`. For campanha it skips the `ReferenciaIntegracaoId` assertion with `if (!campanha)`. Its InlineData carries an empty string that is never checked. That hides what a campanha item really holds. I'll drop the condition, assert the id in every case, and change the campanha row's expected value to `null`. My understanding is that the campanha item keeps no integration id at all, not an empty one. If a run shows an empty string instead, that points to the editor or view model, and I'll look there rather than loosen the test.

I also want the test's summary to say something the data already implies. The faturamento row for `ProdutoCategoria` expects "Protetor solar" with reference 3 and "CT-03". "Protetor solar" probably also belongs to a campanha agrupamento in the seed data; the edit test's campanha original is "Protetores solares". So the theory is also checking that membership in a campanha agrupamento does not take a category out of the faturamento search. Writing that in the summary keeps someone from "fixing" the seed data later and losing that coverage.

After this, the tests should still fail if the list never loads, because the wait and the login assertion now live in the helper. The item test should show, for both kinds, that the item carries the right description, the classification table's reference id, `Id` 0, and the exact integration id: the code such as "GP-03" or "LB-06" for faturamento, and null for campanha. The insert, edit and delete tests keep their own assertions. Only their setup changes.